When an establishment in the DEFIS data has more than one special-regime entry or more than one court-decision entry, the form filler puts every row's UF, municipality and assigned value from the first entry of that list. The second and later rows get the right number or identifier, but they copy the first entry's location and amount. The filled declaration is then wrong for any establishment with several regimes or decisions. Each row should carry its own UF, city and value, taken from the matching entry of the list, the same way its number already is.

Inside the loops over listaRegimeEspecial and listaDecisaoJud, the code writes into the row at indDiv. It fills the regime number or decision identifier from item i, which is right. Then it cleans the UF of periods and commas, sets the UF input, dispatches a change event, calls pFrameRecPovoaMunic to load the municipality select, sets the municipality value and calls SetCamposEstabelecimento for the value. All of those read from index 0. A comment above that block in each section even states this: the UF, city and value always come from item 0. So when there are two entries, row two ends up with the first entry's UF, city and amount.

The cause is a hard-coded index in eight places per section. It was probably copied from a single-entry version and never updated when the loop was added. Nothing else in the loop depends on reading item 0. The row position is already driven by indDiv, and iIndiceSelect already advances once per row. So only the data source is wrong, not the DOM addressing.

The fix is to replace the 0 with i in both loops, and rewrite the comments to say the data comes from item i into row indDiv. This includes the in-place Replace calls that strip "." and "," from sUF_Regime and sUF_Decisao, so each entry gets cleaned before use. I could have hoisted the current entry into a local variable to shorten the long member chains. That would be tidier, but it touches more text than needed, and the surrounding code uses the full-path style throughout. I'll keep the change to the index so it is easy to review against the number-field lines, which already use i.

Edge cases. A list with one entry behaves exactly as before, because i is 0. The cleaning now changes entry i's UF string in place rather than entry 0's repeatedly. That is harmless, and since every iteration cleans its own entry, every UF passed to the page is cleaned. A null UF on a later entry would now throw, where before it was silently ignored. That is probably worth a look in how the data file is parsed, but it is not something to guard here. I should not change the ++iIndiceSelect order or where the municipality value is set. The comment notes the value must be set after the populate call or the select falls back to "AJU".

Nothing else in this file needs to change for this. The select index arithmetic is shared with earlier sections, and I'm not touching it. The generic sections after each loop are unaffected.

The test that checks each list's second item lands in its own row should gain cases for both sections. For the second regime row (children[7].children[1]... children[2]), the UF script must set 'RJ', and the value field at children[3].children[0] must receive '300.00'. For the second decision row (children[7].children[2]... children[2]), the UF must also be 'RJ'. That assumes the second entries in defis.txt carry RJ and 300.00. These assertions fail when index 0 is used and pass once each row reads item i.